In DailyReward, the local variables in CheckReward and GetDaysInRow carry the m_ prefix that the class reserves for fields like m_Rules. That makes them read as class state when they are really per-call temporaries. Rename them so the prefix only marks real members and the names say what they hold. Behaviour must not change.

CheckReward starts a local boolean, m_userQualifies, at false. It ORs in rule.DoesUserGetReward() for each non-null rule in m_Rules and returns the result. GetDaysInRow starts a local int, m_iResultValue, at zero, takes the Mathf.Max of it and each rule's GetDaysInRow(), and returns it. Both are plain locals, but the m_ prefix matches m_Rules, so a reader could think they persist between calls. I'll rename them to userQualifies and daysInRow. The second name also says what the value means, which the generic "result value" did not. I'm dropping the Hungarian "i" to match the first local. I'm not making them fields, since per-call locals are the right scope.

This is a pure rename, so the logic stays exactly the same. GetDaysInRow still does not skip null rules, and I'm leaving that as it is and keeping the comment that says so. Because they are locals, nothing outside these methods refers to them and no other code needs updating. The existing behaviour, the OR result and the maximum streak across rules, should still pass any test unchanged. A compile check is enough to confirm it.